The DoStart method in AchievementReady is hard to read because its locals have throwaway or misleading names. There are names like array, txt, split, t, d and asd. The flag useNew is set to true when an existing entry is found, which is the opposite of what its name says. The index variable in the layout loop is easy to confuse with TextData.index. I want these locals renamed so each name says what it holds. The behaviour must stay exactly the same: the same parsing, merging, object names and parenting. This should make the merge logic easier to maintain and less likely to be misread.

DoStart loads the text_data asset and splits it on "\r\n". For each non-empty line that does not start with '-', it splits on '|' and copies the first five fields into a TextData, which goes into listTextData. It then makes three passes over that list. The first pass creates an AchievementData for every entry whose index is "3". The next two passes handle "2" and "1" entries: each attaches its title and content to an existing AchievementData through the matching comparison, or creates a new one if none matches. A final loop instantiates a prefab per AchievementData and names it from the steamID and name. It parents the object under the board child found by integer division by 15, then looks up the Achievement1 to Achievement3 children.

The logic works, but the names get in the way. The boolean useNew is set to true when a match is found and then tested with !useNew to decide whether to create a new object. So the name says the reverse of what the flag means, and anyone reading the loop has to work that out. I'll call it found, which reads correctly both where it is set and in the if (!found) check. The single letters t and d, and asd, carry no meaning. The name t is also reused for a TextData in one loop and a GameObject in another, which adds confusion.

I'm choosing renames only, not restructuring. The three near-identical passes could clearly be folded into one helper keyed by index. But that changes control flow and the order in which AchievementData entries are appended. That order feeds i / 15 and decides which board each player lands on, so I want that as a separate, deliberate change. Here the goal is a pure readability pass that should be trivially verifiable.

The new names are lines and line for the split input, and fields for the '|' parts. textData is the parsed record, and data is a freshly built AchievementData in each pass. In the layout loop, index becomes boardIndex so it can't be mistaken for the index field that the earlier passes compare against "3", "2" and "1". The instantiated GameObject becomes playerInfo, which matches the "PlayerSteamInfo_" name it gets. I'll leave ad and a1 to a3 alone; ad is a loop variable over listAchievementData, and the a1 to a3 names line up with the child names they look up. All renamed variables are locals inside DoStart, so nothing outside the method depends on them. No other file should need touching, though a quick search for leftovers in this method is worth doing.

The edge cases are unchanged because no conditions move. Lines with fewer than five fields still throw at fields[4], as the existing comment warns. The skip rule for empty lines and leading '-' stays the same. Entries beyond fifteen times the number of plant children still fail at GetChild(boardIndex). I'll keep the comments that describe those constraints, since they still hold.

For checking, I'd confirm the method compiles with no stale references, then load a sample text_data with the same content before and after the change. The created object names, their parent boards, and the achievement1 to achievement3 titles and contents on each AchievementData should be identical. The test should include a line whose "2" or "1" entry has no matching "3" entry, so the creation branch under !found runs, and enough entries to spill onto a second board.